The VideoAdUnion JSON converter's read path stores each deserialized value in a throwaway local before returning it. This makes it noisier than it needs to be. Tidy it to match the other union converters while keeping the behaviour for object, array and unexpected tokens exactly the same.

Right now the converter's read method switches on the token type. For StartObject it deserializes a VideoAdDataObject into objectValue, then builds a VideoAdUnion with VideoAdClass set. For StartArray it deserializes a List<object> into arrayValue and sets AnythingArray. The locals add nothing: each is used once, right away. I'm making the same cleanup in the SubCategoriesUnion converter, so I want both to read alike. The tidy is to pass the Deserialize call straight into the object initializer. Order of evaluation doesn't change, and the reader still ends past the consumed object or array, as the existing comment says.

The fallthrough throw has to stay exactly as is, including the resource id and the numeric decoder argument. I leave those alone. There are no new edge cases. A test should still check three things. An object token gives a union with only VideoAdClass set. An array token gives only AnythingArray. Any other token throws.